On Mono, a data-bound grid adds a stray blank entry to the underlying list when the entry in the current last row is removed. Removing an entry should only remove it. The spurious entry corrupts the user's data and the list count.

Under Mono, OnUserAddedRow is raised for more than a real user edit of the placeholder row, so the override filters by position. It currently skips AddNew only when NewRowIndex is below manager.Count. The comment already covers the case where the program adds the first entry of an empty list, which the existing check handles. A second false trigger occurs when the entry behind the current last row is removed. The list has already shrunk, but that row has not yet left the grid, so NewRowIndex is above manager.Count. Because the check only rejects smaller values, it falls through, calls AddNew and records _monoUneditedNewEntry for an entry nobody asked for.

I will narrow the condition so AddNew runs only when NewRowIndex equals manager.Count. That is the one position where the placeholder genuinely sits after the last entry. Both false triggers then fall outside it, and I will extend the comment to list the removal case. A test should bind a list, make the last row current, remove that entry, and assert the count drops by exactly one. It should also confirm that a real edit of the placeholder still adds one entry.